When the player presses Next on the game-end screen, the menu scene loads back to the main menu. They should land directly on the level selection, with the coin total showing, so they can pick the next level without navigating through the menus again.

Right now the Menus class only holds the static currentMenu and previousMenu and does nothing when the menu scene loads. The main menu panel is the only one shown by default, so every return lands there, whatever triggered the return. The Next button on GameEnd probably sets the PlayerPrefs key "Next" to 1, but nothing reads it. I'll add a Start method that sets currentMenu to mainMenu. Then, if "Next" equals 1, it resets the key to 0 and raises the same PlayMenuTween events a button would: "MainMenu" to hide that panel, and "TotalCurrency" and "LevelSelection" to show them. Each MenuPanel toggles its own panel, and a menu that shows updates currentMenu, so the back button still works.

Clearing the flag first matters. Otherwise every later visit to the menu would skip the main menu. Calling PlayMenuTween directly assumes there are subscribers. The MenuPanel objects subscribe in OnEnable, which runs before Start, so it is probably fine. A test should cover both paths. With "Next" set to 1, LevelSelection is active, MainMenu is hidden, currentMenu is LevelSelection and the key reads 0. With the key unset, only the main menu shows.